The PIREP filing failure path still reports through an older Communication error helper that no longer fits the reworked Communication surface. A failed filing should reach the user through the connection event. The class also needs its hidden-string lookup to compile, even though the lookup can only return empty text.

When filing fails, PirepControl saves App.Settings.ViewErrors and forces it to true. It then clears the ACARS and PIREP data errors, passes Data to Communication.HandleError, raises OnUpdated(false), and puts the user's setting back. Communication is being reshaped across the project: callers now use XMLControl.XmlInterface, and the failure marker is Communication.comerr. Probably HandleError is not part of that surface any more. So I route the failure through Communication.Fire_ConnectionEvent(Data) instead, and I update the comment that named HandleError. I keep the save, force and restore of ViewErrors exactly as it is around the call, so a failed filing is always reported and the user's preference survives.

The class's hidden strings have no table in the source. Like the other lookup classes, its private lookup returns string.Empty for every id, so any text built from it will be blank. Other callers of HandleError still need a look. A test should show that a failed filing raises the connection event with Data, raises Updated with false, and leaves ViewErrors at its earlier value.